Every test that plays inside a new player's park repeats the same setup. Each one launches the game, waits for the park to be entered, and carries its own copies of the reflection field helper, the ground-tile position and the build-from-card routine. These tests also share the machine's data folder, so one run's saved state can leak into the next. I want one shared way to run such a test in a fresh park with clean data, and the duplicated helpers gone.

Right now the coaster test calls OwnProcess.Run. The scenario it runs starts with GameStart.Launch, then calls GameStart.Run(30) until ParkManager.currentPark.IsCurrentlyInPark holds or 3000 frames have passed, then asserts it. The test also keeps a private Field helper that walks base types to find a serialized field. The prices test copies the same launch loop, Field, Ground and Build, and the park-tables tests copy the launch loop and Ground. The own-process runner gives each test fresh process-wide state, but the data path is probably still shared. Because entering a park leaves saves behind, I think each child run should get its own data folder and delete it when it finishes.

I'll move the launch-and-wait into a single InThePark.Run. In the child process it points EngineLoop.PersistentDataPath at a fresh temp folder, enters the park, runs the scenario, and deletes the folder in a finally block. In the parent it starts the child process and asserts on the exit code, showing the tail of the output. Field, Ground and Build become public statics there, and the test files bring them in with a static using. I keep the scenario bodies unchanged, so each test still checks what it checked before. Whether OwnProcess still has other callers needs a look before it is removed.